The flicker measurement command no longer builds against the current core object library. That library now creates lazily made properties through a by-reference call and names the "loaded from stored data" creation reason differently. The float comparison helper is also expected from the shared Tools math code now, not from the core utilities. The command should compile and behave as before: a newly made command gets the default IEC 63158 oversampling and automatic flicker range, a loaded command keeps its stored values, and every property still appears on first access.

Today this command class talks to VELNENEX.Core in the old style. Each lazy property getter (Status, SamplingRate, DimmingLevel, DataFormat, FlickerOversampling, Comment, Regulation, AutomaticMode, the IEC 61547, Energy Star and IEC 63158 results, FlickerRange, IEC61547Modulations and FlickerResults) checks whether its backing field is null and, if so, calls _CreateProperty with the field ID and the backing field as an out argument. _Creating applies the defaults, _iec63158DefaultOversampling and FlickerRange.RangeAuto, whenever the reason is not _CreateReason.FromXml. The file also imports VELNENEX.Core.Utilities, probably only for a float comparer.

The core API has moved on. Other classes that already follow the new form, such as the new base Command and ColorArea, and the range command with its From, To, At and Step properties, call _CreateProperty with ref. That means the out calls here no longer match any overload. The creation reason meant for restored objects is now called Import. So this file fails to compile for three reasons, and I need to fix all three for it to build at all.

For the property getters, I am making a straight switch from out to ref on every call and keeping the null check and the return of the backing field unchanged. A ref argument must already be definitely assigned. That holds, because these are class fields, which start as null. Keeping the null guard matters because it preserves the "create once, then reuse" behaviour. I am not rewriting the getters to assign a returned value. The other migrated classes use ref, and staying consistent with them keeps the generated-looking property blocks the same everywhere.

For _Creating, the meaning has to stay the same: defaults apply to fresh objects and must not overwrite values that come from stored data. I am mapping FromXml to Import. I still need to check in the core whether Import covers every path that FromXml used to cover, for example copies or undo restores. If another reason also carries stored data, the defaults would clobber it, and the condition would need to exclude that reason as well.

For the comparer, I am dropping the VELNENEX.Core.Utilities import and bringing in FloatComparer from Tools.Math through an alias. The file already imports Tools.Math.Ranges and several Tools.Lighting namespaces. Pulling in all of Tools.Math could probably introduce name clashes, so an alias that pins only FloatComparer is the narrower choice. I need to confirm that Tools.Math.FloatComparer has the same members and tolerance semantics as the old one wherever this file calls it. Otherwise the flicker result comparisons could shift subtly. Other command files in the same project probably need the same treatment, and the range command is already being migrated alongside this one.

A test should pin down the creation behaviour. A command created normally must report the default FlickerOversampling and FlickerRange RangeAuto. A command created with the Import reason and populated from stored data must keep the stored oversampling and range. For the properties, each getter should return a non-null property on first access and the same instance on a second access. Setting a value and reading it back should round-trip for at least an int, a string, a bool, an ObjectID and a container property such as FlickerResults. Any comparison that goes through FloatComparer should be tested at values right at its tolerance so that a change in semantics shows up.